The simulator client has several faults. Restarting a simulation while the previous run is still finishing can freeze the window. Random picks of computers never choose the last one in the list. Choosing the round, square or polygon selection tool a second time makes each mouse action count more than once. The computer drawing code leaks brushes on every repaint. These faults show up as hangs, skewed results, duplicated selections and growing resource use over a long session. The client should stay responsive, sample every computer fairly, handle the tools the same way however often they are chosen, and free its drawing resources.

The restart path calls RecalculateScrollBarLimits and then spins on simulationWorker.IsBusy with an empty loop before it calls RunWorkerAsync, because RunWorkerAsync throws while the worker is busy. The comment there admits that the UI thread is blocked during the spin. The worker's completion comes back to this same thread, so the thread that is waiting for it can never process it, and IsBusy probably never clears. The simplest fix is to call Application.DoEvents inside the loop so the queued completion can run. That brings re-entrancy: other queued messages, including another restart request, can run in the middle of the wait. I want to check that this handler tolerates being re-entered, or at least that a second entry only waits as well.

The two random-selection loops call rnd.Next(completeComputerDataList.Count - 1). Next has an exclusive upper bound, so the results run from 0 to Count - 2 and the last computer is never chosen. Passing Count fixes both loops. The duplicate-draw logic decrements cntr, so it still needs exactly radius distinct indices. I should look at what happens when radius reaches or exceeds the list size, because that loop can only end once enough distinct indices exist.

In the painting loop, a new SolidBrush is created for every portal highlight and every computer dot, and none of them is disposed, so GDI handles build up with each repaint. I will dispose each brush right after its FillEllipse call. A using block would also work, but explicit Dispose calls keep the existing structure intact.

EnableRoundSelector, EnableSquareSelector and EnablePolygonSelector each disable the other two tools and then presumably attach their own mouse handlers. Choosing the same tool again attaches those handlers a second time, so each click fires twice. Having each Enable method first call its own Disable method means the handlers are attached exactly once. This relies on Disable removing handlers with -=, which does nothing harmful if none are attached. I still need to confirm that Disable does not also reset state that Enable then expects to find.

Related changes elsewhere refetch the computer list when it is null after a new initialization, log exceptions that were previously swallowed, and return from the remoting-exception branch the same way the socket branch already does. Tests should check that the last index does get drawn over many trials, that choosing a selector twice produces a single selection per click, and that restarting while the worker is busy completes without hanging.